The order book view model is now out of step with the shared stores and helpers it uses. The session and user data store, the message-box helper, the delayed UI-thread invoke helper and the order book row type have been consolidated or renamed across the project. This file still uses the old names, so it no longer builds alongside the other files. It should follow the current names while behaving exactly as before: the same button and menu visibility, the same cancel and modify prompts, the same user id on cancel requests, and the same status-bar precision.

This view model reads session state through NorenStores.SessData in several places. The constructor checks ObBtnConfig for the two stop-loss cancel buttons and ObMenuConfig for BTN_RecoverOrders. OrderBookLayout checks UserPrivilege for OfsAdmin. The cancel loop stamps SrcUserId from LoggedInUser, and the status-bar totals take their precision from GetDecimalNo. All of its prompts go through UFT_Helper.ApplicationMessageBox. The bulk-order modify path defers opening the window with UFT_Helper.DelayedInvoke(500, ...). The keyboard-navigator handler CalledFromKeyNavigatorCNC casts its argument to CNTOrderBookItem.

The surrounding code has moved to a single user-data object on NorenStores. In other view models, SessionManager.appvariable and AppState.EnabledOrdTypes now read from NorenStores.userData, so SessData here has to become userData too. The message-box helper is now ShowMessageBox, and the deferred invoke is RunOnStaThreadWhenReady. The order book row used elsewhere is OrderBookItem, which another order-entry form already holds as mCurrentObItem. The using static MilaBex.Globals import also looks unused after this, so I drop it. If the compiler flags an unqualified member that came from it, I will qualify that member instead of keeping the import.

I am keeping this a mechanical rename rather than adding forwarding shims or aliases for the old names. Shims would leave two ways to reach the same session state, and other files are already being moved in the same pass. Every call keeps its arguments exactly. That includes the null or App.MainWindow owner, the caption, the text, the button set, the icon, and the trailing true on the cancel confirmation. So the only thing I have to confirm is that ShowMessageBox has overloads matching all three shapes used here and still returns the int compared against ResMessageBox.Yes. For RunOnStaThreadWhenReady, I need to check that the 500 still means a delay before the action and that the action still runs on the UI thread. The bulk-order branch depends on ShowOrderWindowDeleg running once, after that delay, and then returning.

The rename to OrderBookItem needs a look at the callers of CalledFromKeyNavigatorCNC. The method casts with as and then reads s.TransactionType without a null check. If any navigator still passes a different row type, the cast yields null and the method throws on that first read. Moving to the new type is only correct if the grids behind the key navigator bind OrderBookItem rows. The doc comment on the method names the row type, so I update it to match. I also need to confirm that userData exposes ObBtnConfig, ObMenuConfig, UserPrivilege, LoggedInUser and GetDecimalNo with the same meaning as before. In particular, GetDecimalNo should return the same precision that feeds GetDecimalPreci_Str.

Other files reference the same old members, and some are being moved in this same pass: order entry, the line book, and the batch processors, which now use orderStore and tradeStore. Any remaining references to SessData, ApplicationMessageBox, DelayedInvoke or CNTOrderBookItem elsewhere in the project still need to be found and moved. The build will surface them.

A test should pin down the unchanged behaviour. IsVisibleExitOrder should be false only when both stop-loss cancel buttons are missing from the button config, and bShowOfsRec should follow the menu config. Live data shaping should turn on only for an OfsAdmin user with the open book present. Cancel-all should show an information box and return when the store is empty, and should call CancelAllOrders only on Yes. Each cancel request should carry the logged-in user as SrcUserId. The status-bar values should be formatted with the user's decimal count.